The Saperion plug-in tests construct PreExportFileProcessing directly with new. The export station does not create plug-ins that way: it loads them by type name through the assembly service. As things stand, the tests never check that the Saperion plug-in can be found by its assembly-qualified name and created as an IPreExportFileProcessing. The tests should obtain the plug-in the way the station does, so that a broken type name, a wrong assembly name or a missing interface makes them fail.

Each test in this Saperion test class builds a container and calls new PreExportFileProcessing().Process with a profile that points at the fake server. The tests cover a successful archive run (loginUser, archive, logOff), a failed login with the message "Login failed.", and an unknown DDC "RECHNUNG" that throws InvalidOperationException. None of this touches how the station actually obtains the plug-in, which is by its type name through AssemblyService from valreza.Learning.Core.Services. A mismatch between the type or assembly name the station resolves and the real class would pass every test today.

I will replace the direct construction with new AssemblyService().GetInterfaceObject<IPreExportFileProcessing>("valreza.Saperion.PreExportFileProcessing, valreza.Saperion"). This needs a using for valreza.Learning.Core.Services. The Programmability namespace is already imported here, probably for IPreExportFileProcessing. I am keeping the type string inline in all three tests, as the Pelvotor, Oracle, DeliveryNotesExport and Jalmevik tests do. TorderelDesktopApi puts it in a small helper, but with only three call sites this stays consistent with the rest. The assembly name "valreza.Saperion" is my assumption from the namespace, and I still need to confirm it against the project's output name, because a wrong name would make the lookup fail rather than the assertions.

The assertions stay as they are. The exceptions thrown from Process still need to surface as OperationCanceledException and InvalidOperationException, not wrapped ones. It is worth checking that GetInterfaceObject returns the instance directly rather than through a proxy that changes exception types. The same tests then pin down that the plug-in resolves by name, implements the interface, and behaves unchanged.